When the telemetry auto-configuration scans a model that carries a smart battery, the battery is not picked up, so it never reaches a telemetry slot. The auto-configuration should recognise a smart battery from its real-time telemetry packet and place it in the first slot, listed as "1: SmartBattery", just as it already does for the other sensors it finds.

The job tests already feed raw sensor packets through the device's "SG3_TELEMETRY" hardware entry: a turbine, an Alpha6, a gyro, an altimeter and a 12 V voltage sensor. The voltage packet starts with 0x01. A smart battery's real-time packet starts with 0x42, and the auto-configuration probably has no mapping for that identifier. It then skips the packet, and no slot ever gets a smart battery. The fix probably belongs in the sensor-identification table or in the parsing code the auto-configuration uses. It should recognise the real-time packet itself and not wait for some other smart-battery packet, because the real-time packet is what the receiver sends on its own. I still need to check how multi-packet devices are handled there, so that later packets don't add extra slots or move the battery out of the first one.

The test needs only one constant, a smart battery real-time packet, next to Volts. Then on an IX20 it opens the telemetry screen (GridView item 4), clicks AutoConfig, waits 11000 ms for the scan and dumps the screen. It asserts the cell title "1: SmartBattery". That pins down both that the battery is detected and that it lands in slot 1 when it is the only sensor present.